Every edit-box test class in Tests.EditBox has its own private copy of the same font provider and colour options: the layout tests, the markup helper, the case tests, and another fixture. The copies have already drifted. Some return Transparent for every colour, and others paint black text on a white background. Tests should share one definition so that every test box renders the same way and any fix only has to be made once.

Today LayoutTests declares a private Provider (DejaVu Sans at 11, KeepKnown tags, no non-printables) and a private Colors that returns Black for Text, White for Background0 and Transparent for everything else. MarkupBox has the same pair under the names Graphics and Colors. The case tests combine both interfaces in one Provider whose GetColor always returns Transparent. Another fixture has GraphicsProvider and Appearance nested privately, and its Appearance is also all-Transparent. I plan to move that fixture's two classes out to namespace level as internal classes, so they stay inside the test assembly. Appearance takes on the Black/White/Transparent mapping, because the layout and markup tests rely on visible text against a background. Then I delete the private copies and construct GraphicsProvider and Appearance everywhere.

This changes behaviour for the case test and for the fixture that used all-Transparent colours, since they now get black text on white. I need to check that neither one asserted anything that depended on transparency. The font and tag settings are identical in every copy, so layout measurements should not move. A full test run should confirm that the caret and selection positions are unchanged.